The slow-motion pickup manager's blinking pulse is driven by a field called `temp`, which says nothing about what it holds. Anyone reading the fade logic has to work out that it is the image's alpha on a 0–255 scale. The field should be named for what it holds, matching the boost pickup manager, and the pulsing behaviour should not change at all.

In `SlowPickupsMang`, `temp` starts at `MaxAlphaValue + 1` so that the first step fades. It is then stepped down by `BlinkingSpeedLight` or up by `BlinkingSpeedDark`, reversing when it passes `MaxAlphaValue` or `MinAlphaValue`. Each frame it is divided by 255 into `FaintColor.a`, which is then applied to `SlowImage`. So it is plainly the pulse alpha on a 0–255 scale. I am naming it `alpha`.

I could instead store it on a 0–1 scale and drop the division. That would also mean changing how the public `MinAlphaValue` and `MaxAlphaValue` are read, and those values are probably set in the inspector. A pure rename keeps everything as it is. The field has no access modifier and no serialization attribute, so it is private and not serialized, and renaming it should lose no scene data.

`BoostPickupsMang` has the same `temp` pattern, including a comment that names it. I am renaming it there too so the two managers read alike. Behaviour must stay identical: the first step still fades, the overshoot of up to one step past each bound remains, and the same alpha is written to each image. A test stepping the update loop could pin the sequence of `FaintColor.a` values and the point where `reducing` flips.